The COM interop interfaces pass magic numbers to TypeLibType and TypeLibFunc, such as 4160 and 64. Readers need comments to decode them, and the number form differs from file to file. These attributes should say their meaning directly, so the declarations read clearly and stay consistent across the interop files.

ILocationInfo is declared with TypeLibType(4160), which is 0x1040, the dual and dispatchable flags combined. The getter under DispId 12 carries TypeLibFunc(64), the hidden flag. The doc comment has to spell out what 64 means. Other interfaces write the same values as (short)0x1040 or (short)64, and enumerators use a bare 1 or (short)1 for restricted. I will use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads, which encode the same values. This is better than adding explanatory comments everywhere, because then the attribute documents itself. The getter's comment then names FHidden instead of the number.

Only the notation changes. The GUIDs and DispIds stay the same, and so do the ComImport member order that drives vtable binding and the emitted attribute values. The same rewrite applies to ITAPICall, ITAPIEx, ITAPILine, the collection interfaces, and the event interface, whose InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. A test should reflect over these attributes and assert that their values still equal 0x1040, 0x40, 1 and 4096.